When text, lines, points, polyfaces or blocks sit inside nested block references, reading them back from Civil 3D gives coordinates that are wrong in two ways. Only the innermost reference's placement is applied, so entities two or more levels deep end up in the wrong place. North and east also come back swapped compared with how they are written. Callers need read-back coordinates to be world positions that match what they wrote.

Today the text extraction calls ExtractTexts(br, session, list) and sets the matrix to br.BlockTransform alone. A text inside a reference inside another reference is therefore placed relative to its own parent block, and the outer references' placement is lost. The read-back also sets n from InsertionPoint.X and e from InsertionPoint.Y. Write, though, builds points with e as X and n as Y, so every read is transposed. The same two faults appear in the line, point, polyface and block readers, so all of them need the same fix, not just the text one.

I'll thread the accumulated matrix down the recursion. ExtractTexts gains a Matrix3d parent and computes parent * br.BlockTransform, so the outer transform is applied after the inner one. The caller already has a transform to pass, and top-level callers elsewhere pass Matrix3d.Identity. This is better than walking back up owners after the fact, because the recursion already visits each level in order. The read-back then maps Y to n and X to e. A test should round-trip a text placed inside a block that is nested two levels deep with a non-trivial rotation and offset at each level, and check that the world position matches. It should also check that writing n=100, e=200 reads back unchanged.